A search built from a single index and a single term fails if the caller passes no operator array. It throws a null reference exception even though one term needs no operators. Single-term searches should work with a null operator array, and multi-term searches should still require enough operators.

Right now the guard checks that asIndex and asTerm are non-null and have equal lengths. It then reads asOperator.Length directly, and the comment above it admits that asOperator is never null-checked. So any caller that passes null for the operators, with non-null index and term arrays of equal length, gets an exception at that condition. That happens even when only one term is given and no operator would ever be used. Requiring callers to build an empty array just to satisfy the check is awkward, and the old rule of one operator per gap already says a single term needs zero.

I'll keep the existing length rule and add a branch for a null asOperator. When it is null, the condition passes only if asIndex.Length is at most 1. Multi-term calls with a null array then fall out of the guard, the same way a too-short array does, rather than throwing. That includes a zero-length index array, which the old rule also let through. I'll update the comment to match. The code inside the block probably indexes asOperator only between terms, but I still need to check that it never touches asOperator when there is a single term. Tests should cover a single term with null operators, two terms with null operators being rejected without an exception, and the existing non-null cases staying unchanged.